When a player buys a begin item with gold on the item-begin panel, the purchase seems to be recorded and labelled under the wrong currency. The USE_ITEM analytics record should name gold and give the gold price, so spending reports match what the player actually paid.

CURRENCY_TYPE currently declares GEM = 0 and GOLD = 1. Its own summary says these values index the currency icon and label lists. If those lists put gold first, which I probably need to confirm, then a gold price looks up the gem entry. The USE_ITEM record for a gold begin-item purchase would then carry the wrong currency name. The tidiest fix is to reorder the enum to GOLD = 0, GEM = 1 and update its summary. The alternative is to reorder the lists or special-case the recording code. The enum is what every icon, label and record lookup shares, though, so fixing it once keeps them all consistent.

The risk is anything that stores or casts the raw integer, such as saved data, config tables or inspector-set values. Those still need a look. I will add a test that opens ITEMBEGIN_PANEL through BringIn and invokes Invoke_BuyBeginItem on IBDash. It then checks that the last USE_ITEM record has use_item 金币, use_num 800 and get_item 购买极限冲刺.